When the server spawns an object and at once syncs one of its components, the client can receive the component sync before the object exists there. That sync is dropped, so the client keeps stale state, such as a sprite color or a player's gear. Component syncs should be applied once their object arrives.

Right now ComponentSync in the network manager checks networkComponents.ContainsKey(componentId) as soon as the message comes in. If the object sync that creates the component is still queued for dispatch, the component is not registered yet, and the sync is silently thrown away. I'll drop that early membership check and keep only the id-parse success check. The lookup then moves into the dispatched action, which runs after any object syncs that were received earlier. I'm relying on Engine.I.Dispatch running actions in order. I'm not adding a separate pending-sync buffer, because dispatch order already gives the ordering I need. Inside the dispatch, a component that is still missing should probably just be ignored.

The test instantiates a new SyncedBuilder and sets its SpriteRenderer color. It syncs the SpriteRendererSyncer right away, sleeps briefly, and then asserts the client sees the color. Because the player's gear now arrives in its own sync a frame later, the realm login helper also needs to wait for Hp > 0.